The Settings screen no longer compiles against the current shared types. It still uses the SmartFoxClientAPI namespace, an old play-mode value (`UserPlayMode.SOCIAL`) and an old recommend-URL field name on `DoYouLikePikit`. Bring it in line with the play-mode naming used by the other screens, so the build works and the how-to-play video still opens in social mode.

Settings does two things that rely on names that have since changed. When it loads the settings menu links, it copies `RecommendJalvabex` into `DoYouLikePikit.reJalvabexUrl`, and the field the code should now target is probably `rePickitUrl`. When it picks the how-to-play video, it compares `UserProperty.CurUserPlayMode` against `UserPlayMode.SOCIAL`. Across the other screens (Profile, the hamburger menus, ActiveGameItem, GameResults_Item, UserProfile) the various older names for the social/chips mode are being collapsed into `UserPlayMode.SOC`. Settings should use that same value so every screen agrees on which mode plays `FILE_MOVIE_HOW_TO_PLAY_SOC`. The `using SmartFoxClientAPI` line also goes, since nothing in this file probably needs it.

This is a rename, not new behaviour. Outside social mode the URL still stays empty, and the null checks on the menu links stay as they are. The source property is still `RecommendJalvabex`, and only the destination field changes. I still need to confirm that `rePickitUrl` exists on `DoYouLikePikit` and that no other caller still writes to the old field. The check that matters is that Settings compiles, and that in SOC mode tapping how-to-play passes the SOC movie path while any other mode passes an empty string.